The in-app validator component on the GolfInApps object both sends store purchases to the game server for checking and reports the server's verdict to the billing SDK. Sending should live elsewhere, leaving this component only to pass the verdict on, so each job has one clear home.

Today `GolfServerInappValidator` has a public `Validate` method. It builds a `golf.validate_transaction` from the product id, transaction id and receipt, and hands it to `OnValidateTransaction.Request`. It also has `OnGolfServerInappValidationResult`, which turns the server's `golf.validate_transaction_result` into an `InAppManager.ValidationState` for the billing SDK. Because the request side sits on a MonoBehaviour next to the result handler, the outgoing call is tied to this object, even though sending a request does not need it. I am removing `Validate` and rewording the class summary so it only talks about reporting the verdict. I am leaving the result handler alone.

Every caller of `Validate` has to move to wherever the request now goes out. I need to search for string-based calls such as SendMessage too, because the compiler won't flag those. A test should check that one purchase still sends exactly one validation request, and that a returned result still reaches the billing SDK with the same state mapping as before.